The "Shadow.ShadowEnergy" resource is registered in the game context as soon as the shadow meter object wakes, even when no shadow class (Umbramancer or Desolator) is in play. It should become available only once a shadow class has been activated, so other classes don't see a shadow resource they can't use.

Right now the setup method that sets `instance` and creates `ShadowEnergy` and `IncomeMod` also calls `GameContext.ContextAddResource("Shadow.ShadowEnergy", ShadowEnergy)`. That happens whenever the prefab initializes, no matter which class is active. `Activate()` only turns the game object on. So the resource is in the context for every class, not only the two shadow classes that spend it. I'll move the registration into `Activate()`, just before `SetActive(true)`. The energy object itself still gets created at startup, so `instance.ShadowEnergy` stays non-null for any code that touches it early. I'm not moving creation into `Activate()` because that would risk null references.

I need to look at two edge cases. First, `Activate()` may be called more than once, for example when switching between Umbramancer and Desolator. Whether `ContextAddResource` tolerates a duplicate key still needs checking. Second, any code that looks up "Shadow.ShadowEnergy" before activation probably now fails or gets nothing. I'll update the header comment to say the resource exists once a shadow class has been on. A test should check two things: the key is absent before `Activate()` and present after it, and calling it twice doesn't throw.